The puzzle game code uses terse, cryptic local names. The picker category list is called `pc`. In the texture-flattening routine the pixel indices are `ID` and `ID_bg`, and the resulting texture is `nT`. These names make the alpha-blending loop hard to follow, and `ID` suggests an identifier when it is really a pixel array index. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mini-games.

In `PuzzleLevel`, the class builds a list named `pc` holding one `PickerCategory` of pictograms that have an image. It passes that list to `View_PickElements.Instance.Enable`. Further down, the flattening routine reads the background and texture pixels as `Color32` arrays. It loops over every x and y of the texture and computes two flat indices. `ID` is `y * texture.width + x` and indexes the texture array. `ID_bg` uses `background.width` as the stride and indexes the background array. The routine then blends r, g and b by the texture's alpha, forces alpha to 255, and copies the result into a new `Texture2D` called `nT`. It destroys the source texture and returns the new one. Nothing here is broken. The problem is that the names hide what the values are, especially the two separate strides.

I'll rename `pc` to `categories`, `ID` to `index`, `ID_bg` to `bgIndex`, and `nT` to `flattened`. The `bgIndex` name keeps visible that the background uses its own width as stride, which is the subtle part of the loop. I'm not touching the arithmetic, the byte casts, the call arguments, or the `Destroy(texture)` before return. That keeps this a pure rename. The loop still assumes the background is at least as large as the texture. That assumption already exists and is out of scope here.

The same kind of cleanup is going into the other game classes at the same time, so the names should read consistently across them. No callers depend on these locals, so nothing else has to change. A test should compare the flattened output against the current output for a semi-transparent texture over a wider background. The pixels should match exactly, alpha should be 255 everywhere, and the returned texture should have the input's dimensions.